Customs declarations can lose or corrupt data without anyone finding out. If loading a declaration's goods lines, containers or certificates fails, the declaration still opens with those lists empty, and a later save writes the empty lists over the stored rows. Saving a list deletes the stored lines first, so a failing insert leaves them partly or fully gone. Deleting a declaration ignores failures and reports nothing. The next new number can collide with an existing one after a deletion. Failures should be reported, and stored rows should survive a failed save.

Today getCustomsForm decides only from the header lookup whether a declaration exists, then runs three detail loads that fill FormLists, ContainerList and Certificates. Each load catches any exception, writes it to the console and carries on. A load that hits a database error therefore looks the same as one that found no rows. That is the real danger: the form opens with an empty list, and when the user saves, SetCustomsFormListToDatabase and its two siblings delete the stored rows for that pre_entry_id and insert nothing back. I want the three load catch blocks to keep their console output and then rethrow, so getCustomsForm fails instead of handing back a form that looks complete and is not. An empty result with no error still counts as no rows, as before.

The save methods have their own flaw. Each one runs the delete and then one insert per row on the same connection and command with no transaction. If an insert fails partway, or a value will not convert, the old lines are gone and only some of the new ones are written. I start a transaction on the connection right after opening it, attach it to the command before the delete, and commit only after the last insert. Because every later statement reuses the same cmd object, they all run inside that transaction. OleDb also expects the command to carry the pending transaction, so setting it on cmd is required and not just tidy. I am not adding an explicit Rollback in the catch. I rely on the connection being closed on the failure path, which discards anything not committed. I still need to confirm that each finally block really closes conn. I prefer this to diffing the old rows against the new ones, which would be much more code for the same guarantee.

The delete path swallows errors in five helper methods with a bare return, so delCustomsForm keeps going past a failure and its callers never learn of it. I change those to rethrow. As a result, a failing step stops the steps after it. Rows removed by earlier steps stay removed, the header and the later details remain, and the caller gets the exception. That is not atomic, but it is visible, and the header surviving means the declaration can still be found and the delete retried. The caller that wraps delCustomsForm, DeleteBill, describes itself as returning true regardless of outcome, so its comment has to change to say that a failed delete throws. I also need to look at what its callers do with an exception now.

GetMaxID returns the header row count plus one. After any deletion that number can belong to an existing header. I keep the count-plus-one starting point and then test it with a parameterized count on pre_entry_id, stepping up until no header uses the candidate. I avoid taking a max of pre_entry_id, because it is a string and would compare as text, not as a number. The existing cast of ExecuteScalar to int applies to the new query as well.

One edge case remains: two users asking for a number at the same moment can still get the same value. This change does not address that. It only stops the number from colliding with rows that are already stored.

Tests should check four things. A declaration whose detail load fails raises an exception rather than returning empty lists. A save whose insert fails leaves the previously stored lines unchanged. A delete whose detail step fails throws and leaves the header in place. With 41 headers where "42" is already taken, GetMaxID returns the next free number.